Pw_T3 and the other ActiveSkill classes don't build outside Unity. They import the TacticsToolkit namespace and take the tile kind from Enum.TileHold, which the game's own code doesn't supply. The game scripts should compile and run with nothing beyond the game's own code.

Right now Pw_T3 has `using TacticsToolkit` and registers its target tile with `skillForTile.Add(Enum.TileHold.Enemy)`. Both depend on the toolkit package. The project is moving to a standalone start program that takes Unity's place, and that program doesn't ship the toolkit. So TileHold turns into a plain top-level enum with None, Player, Enemy, Tile and Dialog. I'll drop the using and write `TileHold.Enemy` directly. I'm not going to copy a fake `Enum` wrapper class into the project. A class named `Enum` would collide with System.Enum inside files that already use System, for example where Program.cs calls Enum.Parse.

ActiveSkill probably declares EarlyCompletion as abstract now, so that still needs checking. Pw_T3 has nothing to finish early, so it gets an empty override. The sibling skills (Pw_T1, Pw_T2, the _Lep variants and Psy_T3_3) need the same two fixes, and the other Psy and Kinekt skills need the empty override, or the build still fails. A test should pin down two things: every skill compiles without the toolkit, and Pw_T3 still reports Enemy as its only tile type.